Opening a workspace file or auto-solving from a file fails badly when the file is not what the command expects. A stray XML document, or text that is not a workspace, ends in an unhandled error. In that case the user should get a short message, and the drawing, the tree and the replay frames should stay exactly as they were, which is already what happens when a task can't be solved.

Right now AutoSolve calls SolvingInfoCollection.LoadFromXml(path) and uses the result straight away. It dereferences info.SystemInfo without any check. A file that deserializes to nothing, or that throws while it is read, breaks the command. OpenWorkspace does the same with the SoapFormatter: a non-workspace file throws out of Deserialize before NewWorkspace runs. For AutoSolve I'll catch InvalidOperationException, which is probably what the XML serializer throws on a foreign root. I'll treat it the same as a null result: show "Файлът не е задача." and return before anything touches the canvas. OpenWorkspace is different because SOAP deserialization can fail in several ways, so there I catch broadly, show "Файлът не е работно пространство." and return before NewWorkspace, so the current shapes survive. In both methods the check has to come before any state is cleared. That ordering matters more than which exception type is caught.

For the test, I'll extend the existing unsolvable-task test rather than add a near-duplicate. It will loop over two files: a temp file containing "<Settings />" and the unsolvable pyramid/prism task. For each, a message box must appear, mShapes must still hold only the one point, the replay must have no frames, and the tree must have a single node. The `told` flag has to be reset on every pass. The workspace test gets a similar case: garbage text in the file, a message shown, and the tree still at four nodes.